The props scene has two faults. The sliding window moves a single step and then freezes when it should glide steadily to its open position and stop there. The in-car camera overwrites its first photo on every shot, so a second picture replaces the first instead of being kept. Both should work as players expect, and tests should lock in the behaviour.

Right now the props test expects the window's x position to sit at 1/60 after the first frame and still be 1/60 much later. That only holds because the window moves once and never again: `WindowOpen.Update` is empty, so `MoveWindow` never runs per frame. Once `Update` calls it, the window should advance about 1/60 each frame. The early check then becomes 2/60, and the later one becomes roughly 67/60. Per-frame float accumulation drifts, so I'm loosening that tolerance to 1e-3. The important edge is the end of travel. After running ten seconds the window should sit exactly at 10, not overshoot or creep, so I assert equality there rather than nearness.

For photos, `capture.Capturedata1` never increments `Count`, so every shot writes slot 0. With `Count++`, a second `CapaturePic` must leave `Photosarray[0]` as the very same byte array, which `Assert.Same` pins down, and must fill slot 1. Replaced textures in capture and `showphotos` get destroyed so repeated shots don't leak. The existing `ShowImage` check should still hold after two captures.